Four player-facing behaviours have no regression coverage. A tutorial already completed in the save should offer its smaller repeat reward in the mission list. Leaving the free PvP pane and then starting a mission should load that mission, not join a PvP room. The garage should return to the pane it was opened from, whether that is the mission pane or the multiplayer invite. Switching cars in the tune menu should drop any pending upgrade cost, so the next upgrade is priced correctly. These need scenario tests so regressions are caught.

The existing scenario test already covers difficulty locking and the tier 2 mission list. It opens MissionCategory3, shows, opens MissionCategory2, waits and shows, then starts mission 0 and checks the loading tip and the InfiniteRun scene. Tier 1 is never opened after the save marks its missions complete. That makes it the cheapest place to check the repeat reward. I will add a click on MissionCategory1, a wait and a show after the tier 2 show. The result splits on "\nscene ", so the inserted show shifts the loading-screen and InfiniteRun checks to shows[3] and shows[4]. Both indices have to move, or the test would fail for the wrong reason.

For the tutorial, checking for "2,500CP" alone is too loose, because another node could carry that figure. I want it tied to "Tutorial 1: Get Started". I will use a regex that matches the label_name line, then one line, then the label_reward line with 2,500CP. This relies on the node's dump keeping that layout, which I still need to confirm against real output.

The PvP scenario needs the server, so the test calls StartServer and Register with a fresh user. It enters the PvP course, loads PvP, exits the single-player pane, picks mission 5 and runs checkTechAvailableThenStartRace. The bug I am guarding against is leftover PvP state sending the start into room joining. So I assert that "JOINING ROOM" does not appear. I also assert that the mission's own gate message appears, "WRECK 20 CARS TO COMPLETE THIS MISSION!". That shows the mission path really ran, rather than nothing happening at all. The "wait 2" gives any room-joining attempt time to show up before the dump.

For the garage, I enter through the difficulty path, exit and show. Then I back out of course select, open the multiplayer invite car select, enter the garage from there, exit and show. Splitting on "scene TitleScreen" gives one segment per show. The first must contain the course title "MISSIONS". The second must not mention CourseSelectHelper at all, because the garage should not send an invite flow back to course select. The handler name onEtnerDiff is spelled oddly, but the test has to call it by that name.

For the tune menu, I press plus on the first gauge, switch cars right and then left, and press plus again before upgrading. If the first pending cost survived the switch, the total would be doubled, or the "NOT ENOUGH CP" message would appear. So I assert that the prompt cost is exactly "40,000CP" and that the message is absent. Only the mission-list scenario keeps the general rule that the output contains no "Exception". Only this test file changes.